Several local variables in the GameMgr MonoBehaviour have names that do not say what they hold. Two label-sizing blocks in the GUI code store a computed font size in a variable called `alpha`. The line-creation routine uses `ttt` for a distance and `tco` for the new line object. The UV setup uses `n` and `nn` for triangle edges. These names mislead readers, `alpha` most of all, because it suggests transparency. I want them renamed to say what they mean, along with one stray pair of redundant parentheses, with no change in behaviour.

The GUI drawing code sizes the aim label by taking 32 minus the camera-to-aim distance, casting it to int, storing it in `alpha`, and assigning it to both `aimStyle.fontSize` and `aimStyleShadow.fontSize`, clamped to at least 1. The per-point labels for `triPoints` do the same thing starting from 40. They also store the value in `alpha`, clamp it in place, and assign it to `pointStyles[i]` and `pointStyleShadows[i]`. The comment above the first block already talks about the font, so the name `alpha` contradicts the code right next to it. A reader could easily think an opacity is being set. The fix is to call it `fontSize` in both places. Each block declares its own local in a separate scope, so using the same name twice is fine, just as `alpha` already was.

In the line-creation routine, `ttt` is the distance between `t1.pos` and `t2.pos`, checked against `lineDistanceMax` and `lineDistanceMin`. `distance` is the honest name for it. `tco` is the instantiated copy of `thickLine`. It gets positioned, scaled along z by `diff.magnitude`, pointed at `t1.pos`, parented under `trisAndLines`, and handed to both endpoints through `SetLine`. I'll call it `newLine`. I considered renaming the scene object name "DODOOOM" as well, but that string is runtime data. Something might look the object up by name, so changing it would risk a behaviour change. It stays as is.

In the UV block, the triangle's edge vectors from vertex 0 are rotated by `q` onto the XZ plane, and their x and z components become the UVs. They are currently called `n` and `nn`. Those names read like normals, which is especially confusing because `normal` is used on the line just above. `edge1` and `edge2` describe them. The order of the second triangle's UVs has to stay the same: (0,0), then the second edge, then the first. That is presumably because the back face is wound the other way. When renaming I need to map the names one-to-one and not accidentally swap them.

The text expression `((i + 1)).ToString()` has a redundant pair of parentheses. Removing one pair does not change how it evaluates.

I did not pick a broader refactor, such as pulling the shared "distance to font size, clamp to 1" logic into a helper. The two call sites use different base constants, and one clamps inline while the other clamps on a separate line. A helper is tempting, but it goes beyond a readability rename and makes the change harder to review. All of these are method locals, and Unity serialisation only touches fields, so no inspector data or other scripts depend on the names. Nothing else in the project needs to change.

For verification there is little to test automatically, because behaviour should be identical. It compiling is the main check. A quick play session should confirm that the aim label and point labels still scale with distance and bottom out at size 1, and that point numbering still starts at 1. Lines should still only form within the distance limits. Any custom mesh material with a visible texture should show the same UV mapping on both faces of each triangle as before.